When a product code or type is entered in the cost grid of the estimate screen, the lookup writes the master row's code and type back into the row. These writes fire the grid's change handler again, even when the value is unchanged, so the same row's lookup can run repeatedly. The lookup should fill the row once, without re-running itself.

Right now the handler always assigns tblProduct.Item(0).ProductCD to grdCost_ProductCD and tblProduct.Item(0).Type to grdCost_Type. The comment already warns that these writes raise CellValueChanged for those columns, so the ProductCD and Type branches can run again from inside the lookup. Usually the typed value already equals the master value, so re-entering the lookup adds nothing. At worst it loops, or in the Type path picks the first matching master row again. The grdEstimate handler in this class and grdDetail in FrmOrderReg do the same writes, so I'll treat them the same way.

I don't want to add a suppress flag to every handler. The simplest fix is to write only when the value differs, comparing with Equals so Nothing and boxed types compare safely. ProductName and the other columns aren't watched, so they stay as plain writes. If the master's casing or formatting differs from the typed code, the write still happens and the handler fires once more. That second pass should then see equal values and stop. A test should enter lines by product name, then save and reload the estimate and the order, and check that the rows and costs come out right.